After StopNow aborts a move on this Nikon Ti hardware component, the component stays in the Action state, so every later Execute is refused until restart. A timeout left over from an earlier poll can also end the next poll early. Stopping should leave the component ready for new commands, and each poll should start with a clean timeout.

Today StopNow only calls KillCommandThread and returns true. Execute sets CurrentState to Action before it dispatches, so that a second Execute during a move is refused, and it only accepts a command when the state is Idle. Nothing on the stop path puts the state back, so after a stop the component refuses everything. I will set _currentState to Idle right after the thread is killed. I write the backing field directly, probably so that no state-change side effects run while stopping. The comment in Execute then needs updating, because only the MOVE paths can still leave the state unreset. A companion component in the same namespace needs the same StopNow fix.

When a poll thread starts, Instrument.timeoutFlag is never cleared. A timeout set by an earlier poll is probably still seen by the new thread, which then stops at once. I will clear the flag just before commandThread.Start(), in both pollers. Tests should check that Execute is accepted after StopNow and that a new poll runs normally after a timed-out one.